The eye-opening sprite animation on the AnimateSprite component plays wrongly. When asked to open, it steps the texture offset the wrong way vertically and may stop too early. The eyes should open frame by frame through the sheet and then stay open, not jump or stall.

Currently, when `openEyes` is set, `Update` puts `endOfTimer` at 1.0f straight away, whatever the value of `i`. That probably ends the animation, or stops it advancing, before enough frames have played. On each row change, the opening branch adds 0.25f to `ySpriteMap` and the closing branch subtracts it. The opening run should start at the top rows and walk down the sheet, so opening needs to subtract and closing needs to add. I'll swap those two signs. I'll also guard the `endOfTimer` override with `i > 5`, so the early frames run on their normal timing first. The threshold 5 is my choice, and the rest of how `i` advances still needs a look. A test should call OpenEyes every step and check the offsets in order: zero, then (0.25, 0.75), (0.5, 0.75), (0.75, 0.75), (0, 0.5), (0.25, 0.5), (0.5, 0.5). It should also confirm the offset stays at the last value.